In the StumbleBoss class, the field that stores the ground-area index the boss faces once awakened is named `_randomCount`. That name suggests a count, not an index, so anyone reading the targeting logic gets the wrong idea. The field should be renamed to say what it holds, with behavior left exactly as it is.

Right now `_randomCount` is set when a skill starts, from `UnityEngine.Random.Range(0, StumbleMap.groundAreas.Count())`. With integer arguments that call excludes the upper bound, so the value is always a valid index into `groundAreas`, from 0 to count-1. The targeting code uses it when `IsAwakened` is true: `maxPlayerCountArea` becomes `StumbleMap.groundAreas[_randomCount]` instead of the area with the most players. The value is an index chosen at random, but "Count" reads like a number of things. The comments around both uses already call it an area index, so the name is the part that doesn't fit.

I'm renaming the field to `_randomAreaIndex` and updating its two uses, the assignment in the skill-start path and the indexing in the awakened targeting branch. The field is private, so nothing outside the class should reference it, though a quick project search is still worth doing. The roll, its bounds and the fallback when the area is null or already targeted all stay the same. Since this is only a rename, the existing behavior is what any test should keep covering: an awakened boss targets an area at the rolled index.